When a save of the guide master fails, the pending edits are marked as accepted anyway. The form then reports the failure, but on close it no longer asks to save, and the edits are lost. A failed save should keep the changes pending and keep prompting.

Right now both the save menu handler and the close prompt call cCom.ds.AcceptChanges() before cCom.svMaster(). If svMaster fails, for example because the data folder is gone, the dataset already counts as clean. The status label shows "保存に失敗しました". But the next close check finds nothing pending, so the user's edits disappear without any warning. Accepting the changes is only correct once the write has succeeded. So in both places I call AcceptChanges only after svMaster returns true. In the close path that means only when bancancel is true, since bancancel holds svMaster's result. When the save fails, bancancel is false and the form stays open with the edits still dirty. I also correct the comment to say so.

The test should make one edit and then delete the Data directory so the save fails. After that it should check the failure message and close twice. Answering Yes must leave the form open because the save fails again. Answering No must dispose it. The Answer helper that drives these modal dialogs currently sits in another test class, so I move it into the shared helpers to reuse it here.